The iscrPATCQC form, which records the licence categories AM through DE for a candidate, keeps its per-category lists of check boxes, date controls and annotation combos as fields that stay Nothing until something assigns them. The same goes for the nested matrANN list and the tuttelepat array. Any code that reaches them too early, including code outside the form, fails with a NullReferenceException instead of seeing an empty collection. The form should be usable from the moment it is created: the lists exist but are empty, and the per-category array has one slot for each of the fifteen categories.

Today iscrPATCQC declares matrPatPData, matrPatP, the fifteen matrannXX lists and matrANN with As List(Of …) and no New, so every one of them is Nothing until assigned. tuttelepat() is declared with empty bounds and stays Nothing until a ReDim or an assignment. The doc comments even warn that Add, Count, For Each or Length on any of these throws before then. matrPatPData, matrPatP and matrANN are Public, so the problem reaches past the form: any caller that touches them before they are built crashes instead of finding nothing there.

I want the Load handler to fill these collections in category order, from AM to DE, and that only works if they already exist. The fix is to build them at declaration with As New. Then the Load can simply Add to each one: one CBp check box and one data control per category, the ann1 to ann5 combos that are present into the matching matrannXX list, and that list into matrANN. For tuttelepat I size the array as tuttelepat(14). In VB that gives indices 0 to 14, which is fifteen slots, one per category in the same AM-to-DE order. If abilitPat is a structure, an unfilled slot holds zero values, so an id of 0 can mean there is no stored row. I am inferring that from how the type is probably used, and I still need to check the declaration of abilitPat.

I could have kept the lazy pattern and guarded every use with IsNot Nothing checks. That spreads null handling across the whole form and still leaves Public fields that outsiders can trip over. Another option is to create the lists inside the Load, but then anything running before Load, or code outside the form, still sees Nothing. Initialising at declaration removes the whole failure class. The sibling forms iscrdup and iscrEsame are getting the same treatment, and keeping the three forms consistent matters because they share the matrANN and matrPatP conventions.

Edge cases. Because the lists are now non-null, any code that treated Nothing as "not yet built" has to be looked at, and any code that reassigns a list with New may throw away work that the Load already did. Any ReDim of tuttelepat that lacks Preserve, or that uses a different bound, also needs checking. Nothing else should reassign these fields after the Load has run. A combo that does not exist in PanAbilit is simply skipped, so a matrannXX list can hold fewer than five entries, and readers must not assume the count is five. The comments also change: the ones warning about Nothing become statements that the lists start empty, and the comment on tuttelepat describes the index mapping instead.

A test should check three things. First, a freshly constructed form exposes empty, non-null matrPatP, matrPatPData and matrANN. Second, after the Load there are fifteen entries in each outer list, indexed in the same category order. Third, tuttelepat has a Length of 15 before any data is loaded.